The dictionary search window can crash when it opens. While it loads, no control has the focus yet, but the code that sets the delete, move-up and move-down buttons reads the active control's name anyway, which throws a null-reference error. The window should open cleanly, with those buttons disabled until the tree or the button itself has the focus.

Today the enabled state of btnSupprimer, btnMonter and btnDescendre depends on Me.ActiveControl.Name being "SplitContainer1" or the button's own name. During the window's load, ActiveControl is still Nothing, so reading .Name fails. It is probably the form-driving tests that hit this now, since they open screens programmatically. The simplest fix is to read the active control's name once into a local string and use an empty string when ActiveControl is Nothing. Then none of the three comparisons match, and the buttons come out disabled, which is the wanted state before anything has the focus. I prefer this to wrapping the whole block in a Nothing check and returning early, because that would also skip the btnAjouter update that follows. It also avoids repeating the property access six times.

The existing And operators evaluate both sides, so the guard has to come before the name comparisons rather than be placed beside them. A test should open the window with no focused control and check that it loads without an exception and that the three buttons are disabled.